The test harness steps the engine frame by frame without running the real game loop. It skips the framework dispatcher, so finished sound voices are never handed back. Tests that play many sounds can then behave unlike the real game. Each simulated frame should match what Game.Tick does.

Step now advances a static total by 1/60 s and builds a GameTime from it. It invokes the engine's update through reflection, and every fourth frame it invokes draw as well. That is only part of what Game.Tick does for a frame. The framework dispatcher never runs, so sound voices that have finished playing are probably never reclaimed. Over a long run of stepped frames, the audio side drifts away from how the real game behaves.

The fix is to call FrameworkDispatcher.Update once per frame, before update, which mirrors the order in Game.Tick. I considered calling it only on draw frames or only at setup, but either would leave voices piling up between calls. The doc comment should also say what the step imitates. A test should check that a long stretch of frames that keep firing sound effects runs without running out of voices.